On the offers screen (TEKLIFLER), the lines' right-click menu does nothing useful. "Teklif Detayı" does not open the properties of the selected line, so users cannot add or review things like a colour for an offer line and save them. "Döküman Bağla" does not open the documents kept for the offer. Both items should work on a saved offer. Properties entered for a line should be stored against that offer and line. The document list should open for this offer's type and id. Both behaviours should be covered by UI tests so they do not silently break again.

The offer form already has a details panel, TEKDET, with the DG5 grid and Button25 as its save button. It also has a ContextMenu2 holding TeklifDetay and MenuItem6. Right now nothing opens that menu on the grid, and the two items have no handlers. In the form I will show ContextMenu2 on a right mouse-down over XGrid1. TeklifDetay then fills DG5 from Teklifdetoz for the offer's type, its id and the focused line's sira, makes the panel visible, and makes the grid read-only unless Button7 is enabled. The handler exits early in three cases: when the record is still new (KKON equals X_YENI_KAYIT), when no cell is focused, and when the focused row has no stock id. An unsaved offer has no id, and an empty line has nothing to attach properties to. MenuItem6 warns and exits for an unsaved offer. Otherwise it opens a Dokuman_Takip child form with DOK_TUR set to the offer's type and K_ID set to the offer's id. That reuses the existing document form instead of building a new list.

For the tests in Teklif_Olay_Testleri, I need a saved offer first. So I add a helper, Kayitli_Teklif. It opens the form, picks type 39, starts a new record, sets a customer through TextBox19 and its LostFocus handler, writes one stock code into the first line and saves with Button7. Both tests share that helper.

The first test focuses row 0, clicks TeklifDetay and asserts that TEKDET is visible. It then adds a "Renk"/"Mavi" row to DG5's table, saves with Button25 and closes the form. Finally it reads Teklifdetoz for type 39 and the saved id, and checks for exactly one row with a_izahat "Mavi". That proves the Button25 save path writes rows for the offer, which still needs checking against how Button25 builds its keys. The second test clicks MenuItem6 and finds the last Dokuman_Takip among F_ANA's MDI children. It asserts DOK_TUR is "39" and K_ID matches the offer's, then closes both forms.